Three robustness problems need fixing. Running Ghostscript can hang when it writes a lot to its error stream. After the password retry path disposes a loaded Chromium PDF document, the document stays reachable, so later code may touch it. Reading form field values fails for password-protected PDFs even though the password is passed in. All three should behave reliably.

In the Ghostscript call, the code reads StandardOutput to the end and only then reads StandardError. The comment says both streams are drained before WaitForExit to avoid a full pipe buffer, but doing it one after the other does not avoid that. If Ghostscript fills the stderr pipe while we are still blocked reading stdout, both sides wait forever. I will start reading stderr asynchronously before the synchronous stdout read, then wait on that task, then WaitForExit. This is simpler than event-based BeginErrorReadLine and keeps the output discarded as it is now. A test should run Ghostscript with heavy stderr output and confirm that the call returns.

In the load-retry code, chromiumPDF.Document is disposed but the property still points at the dead object. If the password loop is cancelled or fails, other code could touch a disposed document, so I will null it right after disposal.

GetPDFFieldValues takes a password but opens the file with PdfPig without one. I will pass ParsingOptions with Passwords set to the password, or an empty string when it is null. It still needs a check that the needed using for ParsingOptions is present. An encrypted form PDF should be tested.